The DotNetZip archive factory cannot open or create any archive: both of its methods just throw "not implemented". Job packages and their notes therefore cannot be read or written through it. It should open existing archives and start new ones, honouring the configured compression level.

Today `ExtractArchive` and `CreateArchive` in `DotNetZipArchiveFactory` throw `NotImplementedException`. Anything handed this factory fails at once, such as `JobPackager.SaveJobNotes`, which extracts the job description and writes a fresh archive. The fix is to return a `DotNetZipArchive`, passing the path when extracting or null for a new archive, together with the factory's `CompressionLevel`. This mirrors how the 7-Zip factory builds `SevenZipArchive(path, level)` and `SevenZipArchive(null, level)`. The constructor should default `CompressionLevel` to `JobCompressionLevel.Normal` so a factory nobody configures still produces sensible archives. Once nothing throws `NotImplementedException`, the `using System` directive can go.

The 7-Zip factory checks `File.Exists` before extracting. I am not adding that check here, so I need to confirm how `DotNetZipArchive` reacts to a missing path. The two factories should fail alike for callers. Tests should pin down four things. A created archive is empty, and entries added to it survive a save. An extracted archive lists the entries of an existing zip. A missing file fails predictably. The chosen compression level reaches the archive.